The COM wrapper helpers in Module1 that copy BSTR strings and VARIANTs are hard to read. Every local is called `num`, whether it holds a string pointer, a copied buffer, or an HRESULT from `VariantCopy`. Someone reviewing the error paths cannot tell at a glance which value ends up in `dcs`, which is written into the VT_ERROR slot, or which is tested against null. I want the locals in `Construct` (both overloads), `Copy` and `InternalCopy` to have names that say what they hold, with behaviour left exactly as it is, so the failure handling is easy to check.

Today the BSTR `Construct` stores the result of `Copy(src)` into the wrapper and calls `dcs(-2147024882)` only when the source pointer was non-null and the copy came back null. `Copy` reads the raw BSTR pointer, returns null for a null source, and otherwise reallocates with `SysAllocStringByteLen` using `SysStringByteLen`. The two VARIANT routines zero or reuse the destination, call `VariantCopy`, and on a negative result set the type to 10, write the code at offset 8, and pass it to `dcs`. All of them use `num` for unrelated kinds of value, and that is the whole readability problem.

I am renaming only the locals: `copy` for the new BSTR in `Construct`, `str` for the source pointer in `Copy`, and `hr` for the `VariantCopy` result in both VARIANT paths. I considered going further. `Copy` has a redundant `str != null` check after the early return, and its final `SysAllocStringByteLen(null, 0u)` can never be reached. The two VARIANT routines also repeat the same failure block and could share it. I am leaving all of that alone, because removing branches or merging helpers changes code shape rather than naming, and I want this to be a pure rename that is trivially reviewable. Those can be a separate cleanup.

Nothing outside these locals needs to change, since they do not leak out of their methods. Any tests should keep behaving the same. It is worth confirming that a failing `VariantCopy` still leaves VT_ERROR with the HRESULT at offset 8, that a null BSTR source yields null without calling `dcs`, and that byte-length copies keep embedded nulls.